When the compliance model runs, nothing writes the Excel report workbooks as each scenario finishes. Users must export results separately after the run. Each scenario should be reported automatically as soon as it completes, and only once. This must also hold when the same model instance is started again, so that repeated runs do not produce duplicate or stale reports.

Right now the start method resets the results, progress and stopwatch, moves the state to Running and launches the background "ComplianceModel" thread. Nothing attaches a report writer, so a completed scenario only raises ScenarioCompleted to whoever happens to listen. I'll create an XlReportGenerator on each start and keep it in a field. The class is probably serialized, so the field gets [NonSerialized]. The generator probably subscribes itself to ScenarioCompleted when it is built. Without extra care, a second start on the same instance would leave the earlier generator listening, and every scenario would be written twice. So, before creating the new one, I walk ScenarioCompleted's invocation list and unsubscribe any delegate whose target is an XlReportGenerator. I leave other listeners, such as UI progress handlers, alone. The list is a copy, so removing while iterating is fine, and the null check covers a model with no listeners.

Creation goes through a protected virtual CreateReportGenerator. That lets tests or subclasses substitute or suppress reporting without touching the start logic. When data or settings are null I skip the generator entirely. Tests should start the same instance twice and assert that each scenario is reported exactly once. They should also check that non-report subscribers survive the restart, and that null inputs yield no generator.